The gaming panel reads the screen width as soon as the component object is constructed. Unity does not reliably allow that call, and the value may not be final yet. The tip offsets should scale from the real screen width at panel setup.

GamingPanel scales its fixed tip offsets by Factor, which is 1080 divided by Screen.width. Today that division is a field initializer, so it runs when the object is constructed. Unity creates MonoBehaviours outside the normal lifecycle and probably refuses, or gives unreliable values for, Screen calls made from constructors and initializers. The scaling can then be wrong before the panel ever shows. Init already does the component's setup: it calls base.Init, gets mRect and resets Offset and OptionButtons. So I declare Factor with no value and compute it in Init, right after base.Init. I keep it a plain field rather than reading Screen.width each time it is used, because the doc comment says it is read once, and I reword that comment to say "in Init".

One edge case remains. Factor is 0 until Init runs, so 222 / Factor would come out as infinity if anything used it earlier. I need to check that every use comes after Init. Factor2 is unrelated and stays at 1f. A test should create the panel, call Init with a known screen width and check the result. For example, a width of 540 should give a Factor of 2 and a tip offset of 111. The test should also confirm that creating the panel does not touch Screen.